Fitting a curve over the entire trace does not work properly. When the whole trace is selected, the fitted function's x range should end at the trace's last x value, so the output trace spans the same range as its source.

The fit routine sets fit.xMin and fit.xMax from m_inputData.GetXAtIndex at the smaller and larger of startIdx and stopIdx. When the caller asks for the entire trace, the upper index is Length, which is one past the last sample. So xMax is read at an index that does not exist. That probably either throws or gives a bogus value, and either way the function's range does not match the data's. The fix is to clamp the upper index to Length - 1 before the lookup. I prefer this over changing each caller, because passing Length as an exclusive end is a reasonable convention and the fitter itself should not index out of range. xMin needs no change, since the smaller index stays in range.

For the test, I make trace 0 active, pick rb_data1 in CurveFitDialog, send the output to trace 3, and run the fit. Then I assert that trace 3's XMax equals trace 0's XMax within 1.0.